Reading drive parameters or the sequence table from a file leaves that file held open. Writing the same file again afterwards, for example regenerating the drive parameter XML or the sequence table CSV in the same session, can fail because the file is still in use. After a read, the file should be free to be written again.

The drive parameter reader wraps File.OpenRead in XmlReader.Create and disposes the XmlReader, but XmlReader.Create on a stream leaves the stream open unless CloseInput is set. So the file handle outlives the using block until the garbage collector gets to it. The sequence table parser is worse: it creates a StreamReader over the path and never disposes it at all. Both leave the file locked, and a later write to the same path can then hit a sharing violation. I'll pass XmlReaderSettings with CloseInput = true so that disposing the reader also closes the stream, and put the StreamReader in a using block. Wrapping the stream in its own using would also work, but CloseInput keeps it to one line. The StreamReader change only re-indents the loop body, so its behaviour stays the same.

The tests should pin this down. In the drive parameter round trip, I'll call GenerateDriveParameterXml again right after parsing. In the sequence test, SeqTbl.csv is parsed twice, and then GenerateSequenceTableCsv writes over it. If either read still holds the file, that write throws. The second parse's target goes into a local first, which keeps the assertion readable.